In the facturas class, two property getters keep the invoice date in a local named `ff` and filter the configuration rows with it. The name says nothing and makes the shared lookup harder to read and to check. The local should carry a descriptive name, and the behaviour of both getters must stay exactly as it is.

Both getters convert `FechaFactura` with `ToDateTime()` into a local called `ff`. They then take from `enumeraciones.LConfsi` the row with the latest non-null `Fecha1` that is less than or equal to that date. The first getter's comment says `QRVisible` repeats this exact query, and the second getter holds the same lookup. Someone comparing the two has to work out what `ff` means in each place. I am renaming it to `fechaFactura` in both getters so the lambdas read as a comparison against the invoice date. I am not pulling the query into a shared helper. The comment already says to keep the two in step, and a rename leaves behaviour alone.

The new local shares its name with the `FechaFactura` property and differs only in case. C# treats the two as distinct, so the getter still compiles and the lambda captures the local. The filter and the tie-breaking stay as they are, including `<=` and `OrderByDescending`. Nothing new needs a test. Existing checks on the QR properties should still pass, including an invoice dated exactly on a `Fecha1` and one dated before every row, which yields null.